When no serial port is selected, the monitor's port check reports "errCOMNoSelected" but then carries on and tries to open the port anyway. It should stop right there and report failure. The "download complete" warning text should also be built reliably from its two resource strings.

When m_cPortApp.PortName is empty, the check sets strRes to "errCOMNoSelected" and then falls through to the `!this.m_cPortApp.IsOpend` branch. That branch probably tries to open a port with no name. It may then overwrite strRes with a different error, or fail in an unexpected way. Returning false straight after setting strRes keeps the right message and skips the open attempt. That matches how this method reports failure, which is a bool result plus a resource key in strRes. I still need to check that callers show strRes when the result is false.

In DownloadComplete, the message is built as `FindResource("warnNotWriteFlash1") as string + FindResource("warnNotWriteFlash2")`. In C#, `as` binds more loosely than `+`, so it is unclear how this expression groups. Wrapping the `as string` cast in parentheses makes it explicit: cast the first resource, then append the second.

A test should cover two cases. With an empty PortName, the method returns false, strRes stays "errCOMNoSelected", and no open is attempted. After a download, the prompt shows both warning parts joined together.